Windows in the app should open where the user is working and fit on that screen. On multi-monitor setups, or when the taskbar takes part of a screen, a window can open on the wrong display or extend past the usable area. The window should appear on the monitor holding the cursor or its owner window. It should shrink to fit that monitor's work area, then be centered or moved back inside it.

MainWindow already has a pure geometry step that shrinks a window to the padded work area and then centers it or slides it inside. That step needs real input: the window's current bounds, the monitor that should host it, and that monitor's work area. Apart from that step, WPF mostly offers primary-screen values such as SystemParameters.WorkArea. These are wrong on secondary monitors and are in device-independent units. I'll ask user32 directly for GetWindowRect, GetCursorPos, MonitorFromPoint or MonitorFromWindow, and GetMonitorInfoW. SetWindowPos applies the result in the same physical pixels, so nothing goes through a DPI conversion that could drift on mixed-DPI setups.

The native RECT stores edges, not a size. It is easy to read Right as a width by mistake, so the struct gets a Value that returns a System.Windows.Rect built from differences: Left 10 and Right 110 give a width of 100. The geometry helper can then work on Rects only. The monitor-info struct's Size field must be set to the struct's size before each GetMonitorInfoW call. Each call's bool result needs checking so a failed lookup leaves the window where it is. I put Screen in the declarations' names and use EntryPoint, so the names stay clear of anything else in this partial class.

The native calls are not unit-testable. A test should cover the conversion from edges to a Rect, and the geometry step when given a window larger than the work area and one lying partly outside it. The callers that choose between the cursor and the owner window still need wiring and a manual check on two monitors.